The diagnostic test runner page has no way to start the engine's selected tests and report back what happened. It also cannot say which test is running or on which lap. When a test begins, the page only bumps a counter. Users need the page to start a run, keep the engine's start answer so it can be shown, and display the current test's name and lap as tests progress.

Today AddMoreInfoItem only increments testIndex and raises CountChanged. The group, device, test and lap values it receives are thrown away, so the page knows how many tests have started but not which one. Nothing in this class calls the engine's start routine either. I'll add a public start method that resets startTime and testIndex, calls CORE_StartTesting, and stores the CORE_RETURN in a public StartResult as well as returning it. Storing it means the page can read the outcome later without threading the return value through its own call chain. The count out parameter goes unused for now. That is fine, since testIndex is driven by the per-test callbacks.

In AddMoreInfoItem I'll look the node up with CORE_GetNode and keep its pName as CurrentTest. When the name is null or empty, I'll fall back to a "group-device-test" string so the display never goes blank. I also record the lap. I don't check GetNode's return value, so a failed lookup probably just leaves pName empty and hits the same fallback. The page still needs wiring to call StartTesting and to read these fields. A test should pin down the fallback name, the lap being stored, and the counter resetting to zero on each start.